The tray app writes fan settings, custom fan curve slopes, LED, power-conservation and mode values into HKCU under Software\ControlCenter2.0. Every time it does, it leaves the registry key handles open. In a long-running tray process that is changed often, these handles pile up until finalization gets to them. Writes may also not reach the registry promptly. Every registry key the app opens for writing should be released as soon as the values are written, so handle counts stay flat over time.

Right now, the fan-saving routine opens rk, rk1, rk2 and rk3 through Registry.CurrentUser.CreateSubKey, sets rpm and duty as DWords, and returns without closing any of them. SetCustomFan is worse. It calls CreateSubKey on the EC parent key only to make sure the key exists and throws the returned RegistryKey away. Then it reassigns the same rk variable three times for Fan1, Fan2 and Fan3. Each reassignment orphans the previous handle, which stays open until the garbage collector finalizes it. The same leak shows up in other files: the mode property setters that write AirplaneMode, CCD, HeadPhone and KBSleepTimer, the PowerConveration save, the GPU frequency reset, and the LED PKB path creation.

The smallest fix is to call Close() right after the last SetValue on each key. Where CreateSubKey is used only for its side effect, I'll close its return value in the same expression. A using block would also handle exceptions. But these methods are flat sequences of writes, and wrapping each one would reshape a lot of code for no change in behaviour. In SetCustomFan, rk is reused, so every Close has to come before the next assignment, not once at the end. Otherwise the Fan1 and Fan2 handles would still leak. If a SetValue throws partway through, the handles still leak; that case is unchanged.

Code that goes through Registry.SetValue with a full path already manages its own handle, so it can stay as it is. A test should call SetCustomFan and the fan-saving routine many times and check that the process handle count stays stable. It should also confirm that R12, R23 and R34 under each FanN subkey, and the rpm and duty values, still read back correctly afterwards.